The "実行予約" confirmation asks Yes/No before a command is reserved, but the answer is ignored, so auto-execution gets reserved even when the user clicks No. Answering No should cancel the reservation and leave auto-execution off, so the dialog means what it asks.

At present set_CmdStr builds the robocopy-style command string and then shows a YesNo MessageBox, but it throws away the result. The comment even says it only previews the command. The dialog's OK handler calls f1.set_ReserveCmd() and then goes straight on to enable_autoExec. A No answer still arms the timer. The fix is to carry the answer back up. set_CmdStr returns whether the reply was DialogResult.Yes, set_ReserveCmd passes that through, and the OK handler returns early on No, before enable_autoExec and before it enables disableButton. I prefer this to showing a second confirmation in the dialog, because the question already lives where the command text is built.

In the test, after the two period-validation warnings, I put a valid "1" in textBox1 and answer No to the reservation prompt. The test should pin down that the last message seen starts with "実行予約: ", that the dialog stays visible, and that get_autoExec() and timer1.Enabled both stay false.